Invert Selection currently ignores what the user has selected: it inverts a fresh, empty selection, so it always ends up selecting everything. It should invert the current selection. Separately, typing a numeric gizmo value and pressing Enter misreads decimal points on machines with non-English regional settings.

Right now `SelectInvert` builds a new selection with `AbstractTopologySelection.CreateSelection(ObjExecutive, this.CurrentSelectionType)`, inverts it and sends it. Its own doc comment says it works on a newly created selection, so the user's current selection never affects the result. I want it to start from a copy of the current selection. `GetWorkingSelection` probably already does this: it copies the current selection and falls back to a new one when the types differ. I still need to confirm that it copies and does not hand back the live object, because `Invert` must not change the current selection before `SendSelection`. The doc comment needs updating to match. A test should select a few elements, call `SelectInvert`, and check that exactly the complement is sent.

For typed gizmo input, `Convert.ToDouble(this.kbdInput)` uses the current culture, so "1.5" is misread where the comma is the decimal separator. I'll pass `CultureInfo.InvariantCulture` so the period is always the decimal point. A comma typed as a decimal separator will probably parse as a group separator instead, and that needs a check. A test should parse "1.5" under a comma-decimal culture and expect 1.5.